In the capture flow, when I define a complex schema, add a field, create it, then open Define Complex Schema again and save without changes, the earlier fields are lost. Reopening the definition should keep every field defined before, so that re-saving never drops data.

The schema editor's save handler passes only fieldsAddedThisSession to onDone, along with fieldNamesDeletedThisSession. When the dialog is reopened on an existing definition, its fields are pre-filled into the list but never counted as added in this session. Saving then builds a SchemaDefinition without them, and the capture step probably replaces the stored definition with that empty field set. The comment even says pre-filled fields that were never removed are not sent, so this was a deliberate choice that now turns out to be wrong. I will build the field array from fields.Value instead, mapping each entry to its Field, so kept pre-filled fields and new ones are both sent. I still pass the deleted names, and the validator gating stays as it is.

The test walks the capture path. It enters Berlin, names the schema City, adds Country, and creates the schema. It then reopens and saves with no edits, reopens once more, and asserts that Country is still in the text.